Menu and controller tests cannot run reliably in sequence. Static state from the start menu, pause logic, volume sliders, command prompt and the pad list carries over from one test to the next. Each test should start from a clean game with the pads it sets up, so that menu flows can be tested.

The GameTest base setup currently resets only the host and the scene definitions. The game keeps a lot in statics. ControllerWrapper.GamePads is filled once at start-up by its private ConnectGamepads. StartMenuLogic.ReadyArray holds per-player ready states. PauseLogic keeps PauseCanvases and IsPaused. SliderLogic has private static SFXVolume and MUSVolume fields. CommandPrompt has PromptOpen and NumAutoplayers. A menu test that joins a player, pauses or changes volume leaves that state behind for the next test.

I reset each of these in the setup. The volumes go back to 100, ReadyArray gets a fresh array of 4, and the pause and prompt flags are cleared. The private members need reflection because I don't want to widen the game's API just for tests. For pads, I put the start-up read into a protected ReadPads that rebuilds the list and invokes ConnectGamepads. Tests can then set pad states and call it again to mimic pads plugged in at launch.

ConnectGamepads should also seed PrevState and CurrState from the state it reads, so the first frame doesn't register phantom presses. The tests should pin down a keyboard join and countdown, and pads counting as connected only when present at start.